The offer report settings now use the shared Utils enums, and the footer handler still compares the page-information location against a value named for the old settings. It should recognise the shared value, so descTotCli is still dropped when page information goes to the top position.

Today the print handler sets e.Cancel = true in two cases. One is when the document has no pages yet. The other is when SettingsOfferta.PageInformationLocation equals Utils.PanelInfoPosition.PageInformationPosition. The companion files move the settings onto the shared Structure.Utils enums: BrandFieldStyle.Hidden and PrtBrandFieldStyle.None become BrandFieldStyle.Nessuno, and TipoCampoStampaOfferta.CRMId becomes CodeFieldName.CrmId. In the shared PanelInfoPosition, the member for "not in the footer" is probably Header. I keep the comparison as it is and only point it at that member. Mapping between the old and new enums would keep two vocabularies alive.

The PageCount == 0 branch stays as it is. The nearby comment still talks about the "page position", so I should reword it to say header. I also need to check that the Panel_ImmagineAccordo handler uses the opposite shared value, so the two panels still alternate. A test should check three cases: descTotCli is cancelled for Header, it prints when the location is the footer, and it is always cancelled when there are no pages.